At a T join, the wall that butts into the side of another wall currently has its top and bottom plates lengthened over the other frame whenever both frames have enough plate rows and matching plate heights. This happens even when the other frame never split its plates for this wall, so its plates run straight through and the lengthened plates overlap them. Plates should be lengthened only at ends where the other frame actually split its plates for this joining wall, with top and bottom decided separately. Frames that were split for the joint should still be extended as before.

Right now the T-join end handling works out the angle between the joining wall's location curve and the other wall's normal. It lengthens the top plates when three checks pass: ValidateForExtendingTop(_frame, 1), ValidateForExtendingTop(connectingFrame, 1), and the pair check ValidateForExtendingTop(_frame, connectingFrame). The bottom plates use the same pattern with ValidateForExtendingBottom and 2. None of these checks asks whether the connecting frame made room for this wall. The decision comes only from plate rows and heights, so the lengthening can land on plates that were never cut.

The real condition is whether the T-join splitter split the other frame's top or bottom plates for this wall. The connecting frame already records its splits in SplitsOfFrame.Splits. Each split carries settings, including the UID of the joining wall under SettingsConstants.TJoinnerUID, and a flag for top or bottom under SettingsConstants.SplitTop and SettingsConstants.SplitBottom. I'll add a small static helper that looks for a split whose joiner UID matches joinInfo.Wall0.UniqueId and whose side flag is true. The top and bottom branches then each use it for their own side. The split record is the ground truth, so I'd rather read it than rebuild the splitter's rules from geometry here. Rebuilding them would drift as soon as the splitter changes.

I'll drop the two per-frame row checks and keep the pair checks. The pair checks still enforce the matching plate height, which the header says is required. My guess is that the splitter only splits where there are enough rows, so a split for this wall would imply the rows. That needs a look in the splitter before I rely on it, because the header still promises the row limit. I'll rewrite the header so it says extension happens only where the other frame split its plates for this wall.

For edge cases, the helper has to tolerate a null frame, a null SplitsOfFrame, a null Splits list and null entries, and return false in all of them. That keeps the surrounding catch from being the thing that hides a bad frame. Top and bottom must stay independent, so a frame split only at the top gets only its top plates lengthened. A split made for some other wall joining the same frame must not count, so the UID has to match Wall0 exactly. Wall0 is the joining wall's side here, the same one whose curve the angle already uses. The Split namespace needs importing for the split types. I should also check that SplitsOfFrame is filled on the connecting frame by the time this runs, and not built later in the update.

A test should cover several cases. The first is a T join where the other frame holds a top-only split for this wall: only the top plates get lengthened, by the other frame's top plate depth divided by the cosine of the relative angle. The second is a split for a different wall UID: nothing is lengthened. The third is a frame with no splits at all: nothing is lengthened. The fourth has splits on both sides but mismatched plate heights, and it should stay unextended.